The font classes in the graphics namespace expose internal members whose names say nothing about what they do. The font's COS dictionary is called FindProject, the per-character width lookup is AttachConnection, the scaled cap-height is InsertContext, the line height is TestFile, the simple-font flag is SearchEmulator, and the string-operand encoder is EditAddin. Anyone who reads or extends the standard, Type1, TrueType or Type3 font code has to reverse-engineer each member from its body. Rename these members across the font hierarchy so that each name describes its role, and keep the behaviour exactly the same.

The standard font class holds its font dictionary in a member named FindProject. It sets it in the constructor that takes a PdfCosDictionary, and whenever CreateFontDictionary is rerun after the face or copied styles change. It overrides AttachConnection to return a character's width, InsertContext to return Size times the cap height from FileSet.capHeights divided by 1000, TestFile to return Size as the line height, and SearchEmulator to return true. It also overrides EditAddin, which wraps the text in parentheses after passing it through ClearVector and then encodes it. Each of these names is misleading. ClearVector, for example, is plainly the escaping step for a literal string.

I will rename these members to say what they are. FindProject becomes FontCosDictionary, AttachConnection becomes GetCharWidth, InsertContext becomes ScaledAscent, TestFile becomes FontLineHeight, SearchEmulator becomes IsSimpleFont, EditAddin becomes EncodeStringOperand, and ClearVector becomes EscapeText. These members are declared on the font base class and overridden in every subclass, so a rename in one file will not compile unless the base and every override move with it. That includes the Type1, TrueType and Type3 fonts. The same pass picks up related members in the TrueType font: RemoveDisk becomes FontEncoding, FormatNode becomes UseKerning, and BuildProject becomes SubsetFont.

I am choosing a coordinated rename over adding descriptive wrappers beside the old names. Wrappers would leave two names for one concept. They would also keep the confusing names visible at every override site, because the overrides are where the behaviour actually lives.

The delegation paths need care. When cidStandardFont is non-null, the standard font forwards to the CID-backed object for ScaledAscent, FontLineHeight, IsSimpleFont, GetCharWidth and EncodeStringOperand. It also reads that object's FontCosDictionary to get the PdfCosDictionaryContainer. That class is probably a font subclass too, so its overrides have to be renamed in step. Its DisconnectContext call is not part of this work and keeps its name. Every other caller in the project, such as text layout and content-stream writers, still needs a search for the old identifiers. Reflection or string-based lookups on these names would not be caught by the compiler, so I will check for them as well.

Behaviour must not change, so tests should pin down the existing outputs. For a standard font at a given size, ScaledAscent should equal the cap-height formula and FontLineHeight should equal Size. IsSimpleFont should be true in the non-CID case. EncodeStringOperand should produce a parenthesised, escaped byte sequence. The same values should come back when the font delegates to the CID path. Loading a Type1 or TrueType font from a dictionary should keep that same dictionary as FontCosDictionary.